The clash auto-speed code has names that say "1x", but the speed it applies depends on the configurable `AutoSpeedMode`, which is not always 1x. The method name, the once-per-wave guard flag and the warning log text all mislead anyone reading the code or the logs. A few nearby locals are also unclear: `currentScene` actually means the player has left gameplay, and there are `pb`, `clash`, `base_`, `clearT` and `alliesAlive0`. I want these names to describe what they really hold or do, with no change to behaviour, so the clash speed and match-end logic is easier to maintain.

`ClashControlOverrides` has a public `AutoSpeedMode` that defaults to `Normal1x`. The entry point that applies the clash speed is still called `ApplyClashAuto1xSpeed`. It returns early when the mode is `Off`, and it also returns once `_appliedClash1xThisWave` is set. Otherwise it picks a target speed, syncs the speed buttons, sets the flag and logs the transition. The flag is cleared in three places: the full reset, `ResetForNewWave`, and `RestoreSpeedAfterClash`. The "1x" in both names matches only the default `Normal1x` mode. Now it tells a reader the wrong thing about what the mode controls.

I'll rename the method to `ApplyClashAutoSpeed` and the flag to `_appliedClashSpeedThisWave`. I'll also change the warning text in the catch block to the new method name, so log searches match the code. I could keep the old name as a forwarding wrapper, but the class is `internal sealed`. Its callers are inside the project: the internal call just after the early-return checks, and `OnPlayerBaseCombatOnChanged` with source "CombatOn". So a wrapper would only keep the misleading name alive. The info log text does not use the method name and can stay as it is.

While I'm in the same area, I'll tidy the unclear locals in the match controller and board manager. In the leave-detection block, `currentScene` is true when `Core.Wave.Data` is null or the active scene is not "Gameplay". It is really `hasLeftGameplay`, and the current name nearly reads as its opposite. `pb` becomes `playerBase` and `clash` becomes `isClashPhase`. In the board manager, `base_` becomes `enemyBase` and `clearT` becomes `transparentColor`, and in the match controller the `0` suffixes go from the alive counts. Each of these is a local or parameter rename, so no outside callers should be affected. I still need a project-wide search to confirm nothing else calls the old method name.

Nothing here should change behaviour, so tests should confirm the existing semantics rather than anything new. The speed is applied at most once per wave, mode `Off` does nothing, and `ResetForNewWave` and `RestoreSpeedAfterClash` both allow the speed to be applied again. `EndMatch("Returned to menu.")` should still fire when wave data is null or the scene name differs from "Gameplay", and a throwing scene lookup should still count as staying in the scene.